When a visitor drops their card in the card-return reader, the exit is not handled properly. The exit access is recorded only when the visitor is *not* found inside, which is backwards. The visitor also stays on the list of people inside. Today's visits view is not refreshed. The exit event sent to the server carries person 0 instead of the card holder. Returning a card should log one exit for a visitor who is still inside and take them off the interior list. It should also update the visit on screen and report the exit for the right person, so occupancy and server records stay correct.

In the card-return path, once the card is linked to a person, the visitor branch finds the open visit person record. It then calls CrearAccesoDesdeBoton only when VisitanteEstaDentro returns null. I read that as inverted: a non-null result means the visitor is inside, and that is exactly when an exit access belongs. After that the branch marks the visit finished, releases the card with AsignarRecursoPersona(recurso, null, true), submits, and refreshes the detail panel only if that visit is selected. Nothing here removes the person from the interior list or refreshes today's visit list. The visitor keeps showing as inside and the day view goes stale until something else reloads it.

The exit event is built after both branches using recurso.IDPersona ?? 0. In the visitor branch the card has already been released by then, so the field is probably empty and the server receives person 0. I could move the event above the release, but it is shared by the contractor and visitor paths. So I will capture recurso.PAC_Persona.ID into a local before branching and use that. PAC_Persona is dereferenced right after that point to check CTT_Empleado, so it is non-null there.

For the visitor I will invert the condition to != null. I will call EliminarEntradaListaInterior with visitaPer.IDPersona unconditionally, since removing a stale entry is harmless if the visitor was not marked inside. After SubmitChanges I will call ActualizarVisitaHoy on the visit, so the refresh reads the saved state. The contractor branch stays as is.

A test should cover a visitor with an open visit who is inside and returns the card. It should expect exactly one exit access and no interior-list entry. It should also expect the visit finalized, the card unassigned, and a manual-access exit event whose IDPersona is the former holder, not 0. Existing tests that count accesses around card returns probably need their expected counts revisited.